The job 30 helper tests repeat checks that other jobs already own. They cover the mail and store links, CharTool's gold and life amounts, and the refresh of the gold counter. They also set up their own world: they register every game window again and create a main-thread dispatcher if none exists. The result is duplicated coverage and a second, private way of driving the host. I want job 30 to test only its own helpers, on the game as it has already started, and to wait the same way the other job tests do. Each behaviour should then fail in exactly one place.

Right now the Job30 file has its own `Windows()` helper. That helper calls `WinTool.RegisteWindows()` and registers the test's `REENTRANT` window, and both the CharTool test and the WindowManager test call it. The file also has a `Frames` loop that every timed test uses. The loop falls back to a 1/30 step when `Application.targetFrameRate` is not positive, and it takes an optional stop condition. The CharTool test checks several things: the gold delta, that `REWARD_ANI` is open, a count of `LB_REFRESH_GOLD` messages, the lives delta and `UseGold`. A single test also covers the mailto link, the market link and the country-code fallback. The dispatcher test creates a `UnityMainThreadDispatcher` GameObject when none exists.

Much of this belongs to other jobs. The mail and store links are job 22's. The amounts given by CharTool are already checked by the shops and by the sign-in: job 19's new `Claim` compares `reliveCount` and `gold` against the reward, and it also checks that the reward animation plays. The counters' refresh is job 24's. When job 30 repeats those checks, one regression fails in two places. Registering all windows a second time, and creating a dispatcher inside the test, also assumes a bare world. That doesn't match how the game actually starts. GameInit already registers the windows and probably also provides the dispatcher, but I still need to confirm the dispatcher part.

So I will cut job 30 down to what only its helpers do. The CharTool test keeps one thing: the callback waits until the reward window has played. `paid` and `lived` must be false right after the call and true once the frames have run. The mail and store block goes away, and that test becomes `Job30_CountryCodeFallsBackToTheSystemLanguage`. The `REENTRANT` registration moves into the one test that uses it. The `Windows()` helper and the dispatcher bootstrap go away completely. I won't keep a "register if missing" guard for the windows. That would hide a real failure in game start.

For waiting, I'll switch the plain timed waits to `Play.Wait`, the same helper job 19 now uses. That covers the time-pause loop, the TimeManager checks, the particle test and the camera-follow test. Then waits behave the same way across all the jobs. A conditional wait is still needed by the CharTool test, so `Frames` stays, but only for that case. Its stop condition becomes required. I also drop the fallback step and use 1/`targetFrameRate` directly. The edge case here is a frame rate of zero or less. The step would be infinite or negative, and the loop would either stop after a single frame or never stop. I need to check that the host sets a positive target frame rate before I rely on this.

Nothing else in this file has to change to match. The other job files are being moved from `UiPlay`/`HostCommands` to `Play.Shown`/`Play.Do`/`Play.Wait` in the same sweep. Job 23, for example, gives the ad-confirm's free try to job 5. Job 22 has to actually hold the mail and store link checks that I'm removing here. I should make sure of that so no coverage is lost.

Here is what the remaining tests have to pin down. The CharTool callback must not fire synchronously and must fire within the wait, for both gold and relive. WindowManager must still refuse a window that is opening or closing, using a registration made locally. The country code must fall back to the system language. The timer counts must hold: one one-shot call, 8 to 10 repeats, none after removal. Work enqueued on the dispatcher from another thread must run on the frame and not before. The camera offsets must still hold when the test waits with `Play.Wait`.